The harvester manual configuration screen's save routine gives misleading names to what it works with. The result of loading the device record is called "tipoAplicacao", the record is "tipoAplicacaoEncontrado", and the load warning is "erroTipoAplicacao". This is not an application type, and the feller and forwarder screens use their own different names for the same steps. I want the harvester save routine to use the same clear names as the other two screens for the load result, the loaded device record and its warnings. Readers should be able to see at a glance that the three screens do the same thing. Behaviour must not change.

Today the harvester save path calls RepositorioDispositivoControlandoColheitaFlorestal.Obter. It passes the device identity twice and the controller type cast straight into IdentidadeTipoControladorColheitaFlorestal, then unwraps the result with TryGetValue. On success it overwrites ValorPwmDireita, ValorPwmEsquerda, ValorPwmCima and ValorPwmBaixo from ParametrosEditavel, then calls Alterar with the same record and checks the returned warning. On failure it shows the warning in a dialog titled "Erro Lendo Controlador". The logic is fine. The names are the problem. "tipoAplicacao" and "tipoAplicacaoEncontrado" suggest an application type is being looked up, when the object is the controlled-device record from a DispositivoControlando repository. "erroTipoAplicacao" carries the same wrong idea.

The feller and forwarder screens do the same load, patch and save sequence, and I am aligning them at the same time. So the aim is one shared vocabulary. The load result becomes resultado, the unwrapped record becomes dispositivoControlando, and the failure side of TryGetValue becomes avisos, which the forwarder screen already uses. The save result here is already avisoAlterado, the name the other two screens are moving to, so it stays as it is. With matching names, the three methods read as the same routine, and a later change to one is easier to mirror in the others.

I am only renaming, not pulling the three copies into a shared helper, even though the code clearly invites that. The helper would need each screen's model type, its identity and its editable parameters. The failure handling also differs a little between screens: the comment here says anything other than Nenhum is fatal, while the feller comment speaks of Sucesso. Merging them would mean settling those differences, which is a separate decision with behavioural risk. Consistent names first make a later merge easier to judge.

In the other two screens the controller type is currently cast through int before becoming the harvesting enum, and that intermediate cast is being dropped to match this file. Here the cast already has no int step, so the Obter call changes only in the name of the variable it is assigned to. Its arguments and the comment about keeping the loaded parameters stay as they are.

The edge cases are purely about scope. The new out variable names, dispositivoControlando and avisos, and the local resultado must not clash with any other locals or parameters in the same method. The enclosing method outside these lines still needs a look to confirm that. The else branch must switch to avisos.ToString() so the dialog text stays the same. Every use of the old record name must move, or the build breaks: the four PWM assignments and the argument to Alterar.

For tests, nothing observable should change. A test should still confirm that a successful load writes only the four PWM values and passes the same record to Alterar. It should also confirm that a failed load shows the warning text under "Erro Lendo Controlador" and never calls Alterar. If such tests exist for the feller or forwarder screens, the same cases applied to the harvester screen would pin down that the three paths behave alike.